The custom-install test sets the process-wide SETUP_STUB_SECONDS environment variable around its run and clears it afterward. That leaks shared state between tests and adds delay. The test should pass with the stub's normal timing and no environment manipulation.

Right now the custom-install test sets SETUP_STUB_SECONDS to "1" before calling TestMachine.Start and clears it in a finally block. The environment is global to the test process, so any test running in parallel would see the variable while this one runs. The try/finally also adds noise around what should be one call. The script already waits for the "Installing" step to report "6 packages to download, 36864 bytes" before finishing. So the extra stub delay is probably not needed for the test to see that text, though I still need to confirm how the stub behaves when the variable is unset.

I'll collapse the test back to one direct assignment of exitCode from TestMachine.Start, using the same script string and the same Assert.True(exitCode == 0, output). That keeps the output message on failure. I won't move the delay into a TestMachine parameter, because nothing else needs it. The test should still check the full custom path, the package-count text and a zero exit code, without any timing tweak.